The operation service class is spread over several source files, and this one defines many of the same explicit IOperationServiceInternal members as other files: PayOrder, SplitOrderBetweenCashRegisters, the Register* methods, DeleteOrder and others. Once the pieces are compiled as one class, each duplicate is a compile error, so the project does not build. I want it to build with exactly one implementation of each member. The copies in OperationServiceInternal.7.2.cs (and 11.2.cs for CanProductBePaidWithPaymentType) should be the ones used. The copies here should stay readable in the source for comparison, and runtime behaviour should stay the same.

This file holds explicit IOperationServiceInternal implementations. PayOrder checks arguments, then the licence, then the extension point, and only then reaches metrics and the payment. SplitOrderBetweenCashRegisters and NeedToSplitOrderBeforePayment check no licence. GetPaymentTypesToPayOutOnUser and CheckCanEditOrder come next. Then come the RegisterPaymentSystem, RegisterCashRegisterFactory, RegisterScaleFactory and RegisterChequeTaskProcessor handles, the courier services provider registration, CanProductBePaidWithPaymentType and DeleteOrder. The class is being declared partial in another file so its members can be gathered from several files. Other files, such as OperationServiceInternal.7.2.cs and OperationServiceInternal.11.2.cs, already define these same members. Two definitions of one explicit interface member in a single class will not compile.

I need to choose which copy gets built. The other files are the designated homes, so the duplicates here should drop out of compilation. I could delete them, but keeping the text lets someone compare the two copies later. So I'll wrap each duplicate in a conditional block keyed to a symbol that nothing defines. Each block also gets a short comment naming the file whose copy is built. Renaming the members or turning them into implicit implementations would not help. The interface still allows only one implementation per member, and either route would quietly change which body runs. The same pattern is being applied in the sibling files: CreateEditSession, SubmitChanges, the street search and CheckOrderCanBePermanentRemove are fenced there in favour of other files. Using one convention everywhere keeps it easy to grep.

Some members here have no copy elsewhere and must stay live. The IProductSellingOperations section between CheckCanEditOrder and the plugin-resource registrations is the obvious one. I'll leave it untouched. It probably refers to IProduct, so I'll add an alias for IProduct pointing at the Assortment namespace of the V7 API, so the name resolves to the API type rather than some server-side product type. The FrontPlugin alias for IxteMex.Api.V7.Data.Plugin probably has no users left once the fenced bodies are out of the build. I'll remove it rather than leave a dangling alias, though I still need to check that nothing outside the fenced blocks uses it.

An edge case is placement of the XML doc comments. For half the members the summary sits above the conditional block, so when the block is excluded the summary no longer precedes a declaration. That probably produces only a misplaced-doc-comment warning, not an error. For the courier provider registration I'll open the block before the summary, so the whole unit disappears cleanly. I'll also need to confirm the build does not treat warnings as errors here. I must also make sure the symbol is never defined in any project configuration. If it were, every duplicate would reappear at once.

Beyond this file, the partial keyword has to be on the class declaration, which the other file provides. The sibling files need their own fencing and alias fixes, some of which are already underway. I still need to check that every member fenced here really exists in the file the comment names, with the same signature. Otherwise an interface member ends up unimplemented, which is also a compile error but a different one.

A test should pin down, first, that the assembly builds with one implementation per IOperationServiceInternal member. Beyond that, behavioural tests should call through the interface. For PayOrder, a call that fails the argument, licence or extension point check must never reach metrics or the payment. DeleteOrder must be refused from a notification event handler's service without any licence check. Each Register* call must return a disposable handle that removes the registration. These tests confirm that the copies now being built behave like the ones being fenced off.